The lineup builder screen works on a different projection shape from the rest of the app. The game list, the home page and the lineup player cells handle projections one way. The lineup builder instead re-serializes everything it fetches and keeps only one site's points. That makes it a separate code path that is fragile and easily falls out of step. I want the lineup builder to use the same projection data as every other screen, so that points, salaries, the game list, team filters and the lock and exclude lists all behave the same as before.

Today `LBListFragment` is typed throughout on `IProjection`: its base class `BaseModelListFragment`, `lineupList`, `optimalList`, `rowProjections`, `lockedPlayers`, `excludedPlayers`, `cleanOptimal` and `formatOptimal`. To fill `optimalList` it calls a private helper, `ProjectionsForSite`, which lives in the other partial file. That helper awaits `DataManager.Manager.GetAllProjectionsForSport`, converts the result to a `JArray`, and replaces each item's per-site `fpts` object with the value for the current `site_id`, falling back to 0. It then deserializes each item into `Projection`. The fragment therefore depends on a JSON round trip just to get a shape the rest of the app no longer uses.

The neighbouring screens, the game list, the home page's `cleanOptimal` and the lineup player cell, are moving to `ILegacyProjection`. That is probably the type `GetAllProjectionsForSport` hands back. Keeping the builder on a converted `IProjection` means two models for the same players. The conversion also fixes `fpts` to whatever `site_id` was when it ran, while the builder later still calls `proj.getProjection(site_id)`. I would rather let the projection keep all its per-site values and answer for the requested site itself.

So the plan is to retype the fragment on `ILegacyProjection` and drop the helper. The task in the fetch then calls `DataManager.Manager.GetAllProjectionsForSport(null)` directly, still passing no sport, as the helper's caller did. I could keep the helper and just change its return type, but then it does nothing beyond the call it wraps. The JSON reshaping is exactly the thing I want gone, and removing it also drops that file's now-unused `Linq`, `Tasks`, `Core.Models` and `JObject` usings. Every signature has to follow the new type: `getListForPosition`, `goToProjections`, `cleanOptimal`, `formatOptimal`, the typed `Where<>` calls on the lock and exclude lists, and `ToList<>` when feeding `ListAdapter.ModelObjects`. `LBPlayerProjectionsListFragment` and the `LBListAdapter`/`LBCellHolder` pair still need a look, since they receive these lists.

One spot is not just a rename. When `cleanOptimal` builds the `ProjectionSlateGame` entries for `gameList`, it assigns `proj.schedule.id` to the game's id. On the legacy schedule that id is apparently not a string, so I convert it with `ToString()`. I should confirm that whatever matches against `gameList` ids compares strings too. The team fields keep their casts to `IProjectionTeam`.

Several edge cases need care. `cleanOptimal` still has to drop null entries and zero-salary players before anything reads them. The team filter still matches on `getTeamHashTag()`. The lineup mapping in `formatOptimal` compares `proj.id.ToString()` against a string `pos.player` in one branch and `proj.id == pos.player.id` in the other. The lock and exclude checks compare `proj2.id == proj.id` within the same list type. If the legacy `id` type differs from before, the `==` branch could silently stop matching, so I need to verify it. `goToProjections` still adds the slate salary back into `salaryLeft` only when `schedule` is present.

A test should load projections whose points differ per site. It should check that the lineup builder shows `getProjection(site_id)` for the active site, not 0 or another site's value. It should check that `gameList` gets one entry per game with a string id, that filtered teams are removed, and that locked and excluded players are still recognised by id. Finally, the optimizer's returned player ids should map back onto the right projections in both the optimal and generated branches.